The test window's message-box closer can record the same dialog's text more than once. This happens when a box is still open at the next timer tick, for example on a slow machine. Tests that expect exactly one message then fail spuriously. Each box should be recorded once, whatever the timing.

Every 300 ms the timer scans Application.OpenForms for forms whose type name is "MessageBoxForm". For each one it reads msgbox_text by reflection into Messages and then calls BeginInvoke to close it. The close is queued on the UI thread, not done at once. If that thread is slow, the same box is still open at the next tick and gets added again. Tests that call Single on Messages then break for the wrong reason.

I'll keep a set of forms already answered and select only boxes the set has not seen. HashSet.Add serves as both the check and the mark. The selection and the loop both sit under the existing lock on Messages, so answered is always touched under one lock. I'm not deduplicating by text, because two separate boxes can show the same message and each should count.

In the tests I'll switch the Single calls to Assert.Single. On a failure that prints the collection, which makes any leftover duplicates easy to spot.